When this GUI component is disposed while weighing work is still running, it can crash. Task, method or current-task change notifications that arrive during or just after disposal still reach the handlers, and they can hit a GUI worker that is already gone, which throws a null reference exception from a background thread. Disposal should be quiet. Once disposal has started, late notifications should be ignored. A notification racing with teardown must never throw. Normal marshalling of updates onto the GUI thread should keep working as it does now.

The three handlers, OnWeighingTaskApplicationFacadeCurrentTaskChanged, OnTaskPropertyChanged and OnMethodPropertyChanged, each check _disposed and then read the _guiWorker field several times, once for CheckAccess and again for DoTask. Dispose calls ReleaseResources first and sets _disposed to true only afterwards. ReleaseResources probably unsubscribes from the facade and clears _guiWorker; I still need to check that. If it does, two failures follow. A notification raised on another thread while release is running passes the _disposed check, because the flag is still false, and then dereferences a field that is now null. A handler that already passed the check can also see the field cleared between CheckAccess and DoTask.

I plan two small fixes. In Dispose, I set _disposed before calling ReleaseResources, so anything that fires during release returns early. In each handler, I copy _guiWorker into a local once, return when it is null, and use only that local afterwards. That closes the gap between the check and the use without adding locking. A lock would be heavier, and it could deadlock if DoTask ever ran synchronously back into a handler. The current-task handler already queues its icon update and checks _disposed again inside the lambda, so that guard stays as it is.

Edge cases: work queued before disposal may run afterwards. The re-entry through DoTask calls the handler again, which re-checks _disposed and takes a fresh copy of the field, so that path is covered. The body of OnTaskPropertyChanged and OnMethodPropertyChanged after marshalling still needs a look for other fields that release may clear. A test should dispose the component and then raise each of the three events from a non-GUI thread, and assert that nothing throws and no GUI work runs. A second test should raise the events while ReleaseResources is in progress.